The project's API for turning a file's display name into its browse settings (local path plus whether it is remote) is confusingly named. Some places call `GetAbsoluteLocalPath` and others call `ResolvePath`, even though what comes back is a `BrowseSettings`, not just a local path. Callers should all use one accurately named method, so the code reads correctly and rename and delete handling stays consistent.

In the folder file item, three places ask the project for a `BrowseSettings` by calling `GetAbsoluteLocalPath`: the constructor fallback, the delete path that checks `IsRemote` and `RemoteFileSystem`, and the rename handler that recomputes `Path2` from the renamed descriptor. The app source item does the same job through `ResolvePath` when it builds `OldPath` and `NewPath` for a `NodeResult`. Both names hide what the method returns. "Absolute local path" is wrong when the entry is remote, and the remote delete branch depends on `IsRemote`.

I'm standardising on `GetBrowseSettings` and using it at every call site rather than keeping both old names as aliases. Aliases would keep the ambiguity alive. This is a rename only, so behaviour shouldn't change. The constructor branch that builds `BrowseSettings` directly from `localPath` stays as it is. In the rename handler the recomputation still has to happen after the file move, and in the app source item both old and new paths are still resolved before anything is mutated. Other callers across the project probably need updating as well. Tests should confirm that renaming a node updates `Path2` to the new name and that deleting a remote file still goes through the remote file system.